Adding an offline device built from a default preset fails: when the parameter data is parsed, the filter sections of a freshly created part, with no filter array allocated yet, make the parser give up. Every listed model should be addable offline from its default preset.

In the filter-parsing case for FuncCell.Filter, the parser compares the record count, index, against returnPara.FtArryIIR.Count() and returns null if it is larger. FuncCell.LimiterFilter does the same with opp3.FtArryRms. Those arrays exist only when something has preallocated them. A part that is being built from parameter data, as happens when a default preset is loaded into a new offline device, has none. Calling Count() on a null array throws, so parsing breaks at the first filter section.

I'll make the bound conditional: when the array exists, it still caps the count exactly as now; when it is null, the count is accepted. Allocating empty arrays up front would instead make every nonzero count fail the check. The rest of each case, including the fixed 20-byte IIR record size, stays as it is. Whatever later fills FtArryIIR and FtArryRms still needs a look, to confirm it copes with a part that starts with neither. A test should build an offline device from a default preset, check that parsing the array succeeds, and check that a preallocated array still rejects an over-large count.